This file, like several others in the client, carries using directives for namespaces it never uses: view namespaces, system-domain services, domain exceptions, and Infragistics controls and Excel. The clutter hides the file's real dependencies. The unused imports should go, with no change in behavior.

The file is a window view model. It checks rows in a selection step, rejects unavailable ones with a message, and sets WindowResult on OK. For that work it needs Common, the domain entities, helpers, service and value definitions, and LibConMas. It still imports the ConMasClient.Application*View namespaces, SystemDomain.Service along with its SecurityInfoService and TraceMessageCollector, ConMasDesigner.Domain.Exceptions, and the Infragistics Interactions and Excel namespaces. Nothing in the body seems to reference any of them, so I drop those directives and keep the rest.

One thing needs care. Dropping a namespace can change which type a simple name resolves to, or make a name ambiguous elsewhere. That is why other files in this cleanup add aliases such as TopReport = ConMasClient.Data.TopReport, and MessageBoxButtons and MessageBoxIcon. Here I still need to check that names like MessageBox resolve to the same type as before. The test is simply that the project builds without new errors or ambiguity warnings and the window behaves as it did.